Loading the ReStrengthenScene_V3 scene through the host leaves its scripts unable to find the exchange data they expect, so the re-strengthen screen cannot work. The registration should also provide that data object alongside the scene manager.

Right now ReStrengthenScene_V3 goes through the generic Register helper with ReStrengthenSceneManager_V3 and the name "ReStrengthenSceneManager". Judging by the other calls, that helper probably creates one GameObject with the given name and attaches the single component type. The scene's scripts also look up a DataHolder object carrying the exchange's data. Nothing creates it under this registration, so those lookups probably come back empty. The generic helper only handles one component, so I'll register this scene directly with EngineHost.RegisterScene and a small lambda, the same way BattleScene_V3 uses BuildBattleV3. The manager keeps its GameObject name "ReStrengthenSceneManager", and a second GameObject named "DataHolder" gets a DataHolder component.

I still need to check how the scripts find DataHolder. If they search by name, the GameObject must be called exactly "DataHolder". I also need to check whether DataHolder expects fields filled in before the manager reads them, since both objects are created back to back. A test should load ReStrengthenScene_V3 and assert that both named objects exist with their components.